Several acquisition actions do nothing on the instrument because no operate is registered for them. In manual mode, Pause and Continue send nothing. In semi-automatic mode, the same is true for Pause and Continue, for Boost (load), for running without boost, for running without both mix and boost, and for stopping without backflush. Users who turn off the SAS mix, boost or backflush switches, or who press these buttons, get no fluidic action at all. Every one of these actions should have its own configurable operate that the instrument actually executes.

The operate manager fills m_listOperate with CTG_Operate entries, each tied to an ECommand, a sampler mode and a laser mode, and each with a display name and a description. The manual block has Stop, Backflush and Boost, but nothing for Cmd_SoftPause or Cmd_SoftContinue. The semi-automatic block has Run, RunWithoutMix, Stop, Backflush, the P0 and P2 resets and the mix test. It has nothing for Cmd_SoftRunWithoutBoost_SAS, Cmd_SoftRunWithoutMixBoost_SAS, Cmd_SoftStopWithoutBackflush_SAS, Cmd_SoftLoad_SAS, Cmd_SoftPause_SAS or Cmd_SoftContinue_SAS.

When the cytometer looks up one of these commands, it finds no operate, so it has no command list to send. The existing tests even note this: CollectPause and CollectContinue send nothing, and in SAS mode Load sends nothing. When the boost switch is off, the run marker is missing, and when the backflush switch is off, the stop sequence leaves out the step-29 operate. The commands exist as ECommand values, but the registry has no entry for them, so users cannot configure their steps either.

The fix I want is to register the missing operates in the blocks where they belong. Pause and Continue go in the manual block, after Boost. The six SAS variants go next to their siblings: the two run variants after RunWithoutMix, stop-without-backflush after Stop, and then Load, Pause and Continue after Backflush. I also considered making the cytometer fall back to the manual operate, or to the plain SAS operate, when a variant is missing. I am rejecting that. Each variant exists because it needs a different step sequence. For example, semi-automatic Load can differ from manual Load, and stop without backflush differs from stop. A fallback would silently run the wrong fluidics. A separate, editable entry for each command keeps the model consistent with how every other operate is handled.

There are a few details to get right. Each new entry uses EnumOperateSampler.SemiAutomatic or Manual to match its block, and EnumOperateLaser.Common like its neighbours. The names follow the existing "-SAS" suffix pattern, so the two modes stay distinct wherever operates are listed by name. Each command must be registered only once, because a lookup by command would probably return only the first match. Because the list order probably drives how the operates are presented, I am placing each new entry next to its related operate rather than at the end. The new operates probably start with whatever default command list the manager gives them, so their steps still need configuring before they do anything useful. I still need to check how command lists are seeded and persisted for newly registered commands.

The tests that assert the old gap have to change. The SAS collect test should expect the without-boost marker when only mix is on, and the without-mix-and-boost marker when both switches are off. The stop test should expect the stop operate with backflush on, and the stop-without-backflush operate with it off, at the 29 position between 258 and 112. The pause test should give Pause and Continue their own stored commands and check that those commands are sent while collecting goes on. The fluidics test should give the semi-automatic Load its own steps and check that those steps, and not the manual ones, are run in SAS mode.

What the tests should pin down most is the mapping. Each mode and switch combination must send exactly its own stored operate, and no action in either mode should fall back to sending nothing.